The MySQL custom store address cannot be constructed by other code in the MySQL store assembly, such as the prototype that is meant to create it, because its constructor is only visible to subclasses. It should be creatable inside the assembly without becoming public. Its unused using directives should also go.

Right now `MonMySqlStoreCustomAddress` exposes its (IMonContext, MonInstanceOptions) constructor as protected. Only a derived type can call it. Factory code in the same assembly, probably the prototype's object-creation override, cannot write `new MonMySqlStoreCustomAddress(context, options)`. The Oracle path prototype builds its address that way, using `owner.Context` and the options. Making the constructor internal lets that code reach it. Making it public would instead let outside callers create addresses without going through the prototype and the owner's store-address registration, so I want to stay inside the assembly.

Before I settle on internal rather than protected internal, I need to check whether any subclass depends on the protected access. The file's using directives for Logging, Metadata.Jobs, Metadata.Variables, References, Serializers and TimeSeries.Metadata.Job look unused, so I am dropping them as part of the same cleanup. A build will confirm nothing in the file still needs them. A test should pin down that creating the address through its prototype compiles and returns an instance bound to the given context and options.